In the product-entry screen's view model, the flag that decides when the "find an existing part to add stock to" area appears is called ShowPartCreateForm. Its description says the opposite of what it does: it claims the create-new fields are hidden while no part is selected. The flag is true exactly when the product type is a part and no existing part has been picked. The name and description should match that, and every binding should read correctly. Otherwise the next person will wire the create form and the search area backwards. The stray spec tag in the section comment should also go.

ShowPartCreateForm evaluates to IsPart && !HasSelectedExistingPart. It is re-raised from two places: the product-type setter, next to IsPart, IsService and CodePlaceholder, and the SelectedExistingPart setter, next to HasSelectedExistingPart and ExistingPartInfoLabel. The condition itself is fine. The name is the problem. While the user is on the part type and has not chosen a stocked part, the UI should offer the search for an existing part. After a part is chosen, the new-product fields (name, specs, price) should step aside so that "create new" and "add quantity" don't get mixed. Calling that condition "show create form" is misleading. The current summary makes it worse by saying this state hides the create section. A reader can't tell which panel the flag is meant for.

I'll rename it to ShowPartSearch and keep the expression exactly as it is. I'll also rewrite the summary: in this state the search is shown, and once a part is selected the create fields are hidden. I considered adding a second, inverse property for the create form. I'm not doing that here, because the selection state already exists as HasSelectedExistingPart and a duplicate would just be one more notification to keep in sync. Both OnPropertyChanged calls need the new name. If one is missed, the panel would go stale either when the type changes or when a part is picked or cleared. I'm also dropping the "(F&T7.2)" tag from the section comment.

The view that binds to this flag has to switch to the new name in the same change. WPF-style bindings fail silently on a missing property, so I still need to search for every use of the old name. I should also check that each binding sits on the search panel and not on the create fields. A test should cover three cases. Switching away from the part type makes the flag false and clears the selected part. Selecting a part makes it false. Clearing the selection while on the part type makes it true again. Each of these transitions should raise a change notification for ShowPartSearch.